When the displayed week changes on the schedule calendar, the All requests tab reloads, but the loading indicator switches off immediately, before any data has arrived. If the user flips through weeks quickly, several reloads overlap, and an older response can land after a newer one and fill the list with the wrong week's requests. The list should always show the requests for the week currently displayed, and the loading state should stay on until the reload has actually finished, as it already does on refresh.

Today DisplayDateChanged is synchronous. In week view, and once RequestsAllRequestModel exists, it sets IsLoading to true, starts GetAllRequests and GetAllRequestsMonthInfo without awaiting them, and then sets IsLoading to false at once. The comment above that block admits the fetches finish later and clear their own flags. So the spinner vanishes too early. Nothing orders the in-flight requests either. Two quick date changes each reset Page to 1 and issue a request, and whichever response returns last wins, even if it belongs to the earlier week.

I'll make DisplayDateChanged async and await the two fetches one after the other, the way refresh does. That keeps IsLoading true until both are done. async void is acceptable here because this is an event-style command handler. Awaiting alone does not fix the race, because each date change is a separate handler invocation, so earlier calls keep running. I'll add a counter field that GetAllRequests increments at entry and captures in a local. After the response is read, a call whose captured value no longer matches the field returns early, so it does not touch AllRequestsPaging or the list. I prefer this over a cancellation token because it needs no plumbing into the service call. A stale request can still clear the list at its start, but only the latest request fills it.

One edge case remains. A stale call that returns early still runs any cleanup it has, and its caller then sets IsLoading to false even while the newest reload is still going. That is worth checking. A test should fire two date changes with the first response delayed past the second and assert that the list holds the second week's data.